The directive-document business classes in GARRERIA.HRMBusiness.OfficeManagement.DirectiveDocument still build their field lists through a bare FieldManager. They also filter published data with a class-level gOrganizationListBU value. The rest of the business layer now gets field metadata and the current user's organization scope from GARRERIAMain. Please bring these classes in line so they use the same shared field manager and the same organization list as everything else. The published-data loader should then return rows for the organizations the logged-in user actually belongs to. It should not rely on a separately maintained list that can drift or go stale.

Right now the constructor fills FieldCollection with nine entries through FieldManager.GetFieldInfo. They are PR_KEY as the key, then PLAN_DATE, PR_DATE, HEADLINE, CONTENT, OVERVIEW, PR_ORGANIZATION, DOC_TYPE and MA. The load routine concatenates FrameworkParams.CommandText, "usp_LoadPublicedData", TableName, gOrganizationListBU and "begin" into one command string. The organization filter therefore comes from gOrganizationListBU. That value sits apart from the user session, and what it is probably depends on how it was set elsewhere. Other business classes are already moving to GARRERIAMain.FieldManager and, at least in the sibling directive-document class, away from gOrganizationListBU too. This class would otherwise be the odd one out.

The fix is to qualify each GetFieldInfo call with GARRERIAMain.FieldManager. The field names, DbTypes and key flag stay exactly as they are. The fourth slot of the command gets GARRERIAMain.UserInfo.ListOrganizationID instead of gOrganizationListBU. Some other classes switch from Add or AddFieldInfo with default values to a shorter GetFieldInfo overload. I keep the four-argument form with the isKey flag here, because PR_KEY must remain the key and the other eight must not. The concatenation order and the surrounding "begin" text stay unchanged, so only the organization value differs.

A few things still need a look. ListOrganizationID must be formatted the same way gOrganizationListBU was, because usp_LoadPublicedData parses it. If it is null or empty, the command string changes shape. Once nothing reads gOrganizationListBU, it may be removable, but other callers need checking first. A test should confirm that FieldCollection still holds these nine fields in order, with only PR_KEY as key. It should also confirm that the command passed to the loader embeds the current user's ListOrganizationID.